In the resource center view, the branch that fills the area, section, grade, term and subject text boxes from the selected factors reuses a single local variable named `t`. The name says nothing about what it holds, which makes this block harder to read and review. Please give it a descriptive name, with no change in behaviour.

In the else branch, the code looks up entries in `sts` by `FactorModelType` one after another: ShareRangeFactor, SectionFactor, GradeFactor, TermFactor and SubjectFactor. Each lookup uses FirstOrDefault and stores the result in the same local `t`. It then writes that entry's `DictName` into txtArea, txtSection, txtGrade, txtTerm or txtSubject, or an empty string when nothing matched. The logic is fine. The only problem is that `t` is opaque, and a reader has to trace back to FirstOrDefault to see it holds a factor entry.

I'll rename it to `factor` and keep the single reused variable instead of adding five separate ones or a helper. A helper that maps factor type to text would be tidier, but it is a structural change, and the request is only about readability. Keeping the same reassign pattern means the null checks, the empty-string fallback and the assignment order all stay exactly as they are. I need to check that no other local named `factor` exists in the enclosing method scope, because C# rejects a conflicting name. Nothing else should have to change. Since behaviour is unchanged, tests only need to confirm that each text box still shows the matching `DictName`, and stays empty when that factor type is absent.